In the spectrometer calibration code, some variable names are misleading. The reply to the PARAMS command is called a "hit", and the loop over calibration peak locations calls each wavenumber "pix". We want names that say what the values are, so the wavenumber-to-pixel conversion is easy to read and review. Behaviour must not change.

ReadCalibration sends PARAMS through m_spPort.SendCommand and splits the reply on line breaks and whitespace to build dblCalibrationList. The variable holding that reply is named strHit, which suggests a search match rather than a device response. Further down, the loop over m_calibration.CalibrationPeakLocations names each element pix, yet each element is passed to WavenumberToPixel. So it is a wavenumber, and the result is the pixel. A reader could easily assume the conversion runs the other way. I'm renaming them to strReply and dblPeakWavenumber, which follows the Hungarian-style prefixes already used in this file.

This is naming only. The regex, the index i, the slot writes into m_dblCalibrationPoints and the comment about always converting peaks stay as they are. I'm deliberately not touching how large m_dblCalibrationPoints is relative to the peak count. No new test is needed. Existing calibration parsing tests, if any, should still pass unchanged. The same kind of cleanup is going into the serial-number and autoscale code alongside this.